If I delete the shipping cost profile that the main window is currently showing, the profile box ends up in a broken state. It still displays the old name, but nothing in the list is actually selected. When that happens the main window should fall back to "Freie Eingabe". I should then be able to type shipping costs by hand, see them counted in the seller's costs, and open the profile editor again as usual.

After the profile editor closes, Form1 rebuilds the items of cbVersandkostenprofil. It then restores the earlier selection by assigning the old name to Text. The existing comment says it outright: if the profile was renamed or deleted, Text keeps the old string but no item is selected, so SelectedIndex is -1. The handler cbVersandkostenprofil_SelectedIndexChanged runs straight after and re-applies the profile and recalculates the offer, so it works on a selection that points nowhere. The same restore-by-name happens in a second place that then resets every offer's Version. I think the fix is simplest right where the selection is restored, in both places. If the name no longer matches an item, I set SelectedIndex to 0, which is "Freie Eingabe". I prefer this to making the handler cope with -1, because every later reader of the combo then sees a real item.

The test should add a profile "Paket" with 4,00 up to 1000. It should check the cost at 500, then delete the profile in the editor. After that it asserts that the combo text is "Freie Eingabe" and that typing 3,00 into tbVersandkosten shows up in tbSummeVerkäuferKosten. It also asserts that toolStripItemVersandprofil_Click still opens the editor. For this I make AddProfile internal, so that the navigation test in another test class can use it too.